When a file extension's registry key has no default value (no ProgID), looking up its "ShellNew" template fails with a null reference instead of falling back to the extension's own ShellNew key. Extensions like that should still resolve their "New" template, or none if none exists.

Right now the lookup calls fExtKey.GetValue("") and immediately calls ToString() on the result to build the "ProgID\ShellNew" path. GetValue returns null when the extension key has no default value, so the ToString() call throws a NullReferenceException. We never reach the existing fallback that opens "ShellNew" directly under the extension key. The comment says a missing extension key or ShellNew key throws on purpose, but that behaviour is about missing keys, not a missing default value.

I'll read the default value into a local first. If it's null, I treat the ProgID lookup as not finding anything and set createNewKey to null, so the existing null check drops through to fExtKey.OpenSubKey("ShellNew"). I'm not using a try/catch around the expression, because that would also hide other failures. The key is still closed afterwards, as before.

A test should cover three cases:
- An extension key with no default value but a direct ShellNew subkey resolves that subkey.
- An extension key with neither keeps the documented behaviour for a missing ShellNew key.
- An extension key with a ProgID still prefers the ProgID's ShellNew.